Opening an announcement from the announcements list does not work properly. The details page either freezes the app while it loads or shows up empty: the title, description, Hijri date and images never appear. Tapping an image to view it full-size is also broken. The details page should open right away, fill in the announcement's fields once they arrive, and keep the UI responsive while it loads. It should also work with the announcement id that the list page now passes to it.

Today the `TamimId` setter converts the id with `ToInt()` and calls `GetTamimById`. It then blocks on the result with `GetAwaiter().GetResult()` before copying `TitleDesc`, `Description`, `HijriDate` and the image URLs into properties. The app has a single UI thread, and navigation sets the parameter on that thread. If the service's continuation needs that thread, the setter waits forever, and at best the page stalls until the fetch ends. There is a second problem: `TitleDesc`, `Description`, `HijriDate` and `Images` have setters but no getters. Even when the values are set and `OnPropertyChanged` fires, the bindings have nothing to read, so the page stays blank.

I'll make the setter store the id and start an async load that awaits the service's `GetDetails` with the string id. The load then fills the fields in the same order as before. The navigation lifecycle could drive the load instead, but the setter is where the id arrives now. An async void helper keeps the setter non-blocking without rewiring how the page receives its parameter. Each bound property gets a getter. The image tap should use `NavigationService`, probably the property the base view model actually exposes, instead of `Navigation`. The list page has to send the id as a string under the matching key and push the page with a relative path, and it is changing to do that. Setting the id twice could let two loads race, and the last one to finish wins. I should probably check whether that can happen.

A test should sign in as a seeded user and open the details page with the id under the expected key. The navigation call has to finish instead of hanging. The test then waits until `TitleDesc` is filled and checks the description, the date and the image count against the seeded announcement.